On Opponent_AndDrift levels, once the player has already won, the opponent finishing its laps ahead afterwards overwrites the result to 2 and counts as an opponent win. A decided race result should stay fixed once a winner is set.

In the Lap_System's opponent branch, the Opponent_AndDrift check sets Game_Manager.instance.winNumber to 2 and kills the opponent's engine whenever the opponent's position is greater than the player's and current_lap has reached total_Laps. It never looks at whether winNumber is already set. So after the player wins and winNumber is 1, the opponent keeps driving, finishes its laps, and flips the outcome. The fix that fits the surrounding code is to require winNumber == 0 in that condition, so only the first finisher decides the result. I am not resetting winNumber somewhere else or stopping the opponent's updates, because a zero check is local and matches how "no result yet" is represented. With the guard in place, the engine is only killed when the opponent actually wins, so I am updating that comment to say so.

The test should finish a level as the player so that winNumber is 1 and the status is Game_Complete. It then drives the opponent past the finish and asserts that winNumber is still 1. Related end-of-race fixes in Game_Manager belong to the same effort: the timer reset on restart, stopping the timer on a win, and max-preserving progress.